Two entries in the command table have shortcuts written in a form that is hard to read. "Delete all objects" is spelled as a mix of mouse-button flags, Back, Space and Alt, and "Slide show" as mouse-button flags, Back and Control. Anyone reading or editing the table would think these are mouse or Backspace bindings. They are meant to be Alt+Delete and Ctrl+Enter. Please write both shortcuts so they read as those keys. Users must still press exactly the same keys, and anything that shows or stores the shortcuts must stay the same.

In the static command list, ToolsObjectsDeleteAll is bound to Keys.RButton | Keys.MButton | Keys.Back | Keys.Space | Keys.Alt, and SlideShow to Keys.LButton | Keys.MButton | Keys.Back | Keys.Control. Keys is a flags-style enum, and its key codes are plain integers, so OR-ing members just adds up bits. RButton (2), MButton (4), Back (8) and Space (32) add to 46, which is the code for Delete. LButton (1), MButton (4) and Back (8) add to 13, the code shared by Enter and Return. The bindings already work as Alt+Delete and Ctrl+Enter. The way they are written just hides that. Why they were written this way is unclear.

The fix is to write each binding as its real key plus the modifier: Keys.Delete | Keys.Alt and Keys.Enter | Keys.Control. The numbers stay the same, so the change is purely about readability. Without it, someone could easily "correct" the odd flags into a real mouse or Backspace binding and break the shortcut. For the slide show I pick Enter over Return. Both have the value 13, but Enter is the name people expect to see next to Ctrl. I don't touch any other entries. The rest already use single key names with modifiers, such as Keys.D | Keys.Alt and Keys.Delete.

For edge cases, I check that the new values don't clash with other bindings. ToolsObjectsDelete uses plain Keys.Delete, and Delete-all keeps the Alt modifier, so the two stay distinct just as they are today. Nothing about behaviour changes, so menus that show shortcut text, key dispatch, and any saved keyboard settings should see identical values. If the project saves shortcuts by name rather than by number, that is worth a quick look. Otherwise no other file needs to change.

A small test should check that ToolsObjectsDeleteAll's shortcut equals Keys.Delete | Keys.Alt and SlideShow's equals Keys.Enter | Keys.Control. It should also check that these are numerically equal to the old expressions, so it is recorded that the rewrite changes no bindings. A check that no two commands share a non-None shortcut would also guard the Delete versus Delete-all pair.